The setters in the TIMP014CT Beamforming Mic message classes cast `value` to the type it already has before clamping it, for example `(byte)value` and `(uint)value`. These casts do nothing, but they trigger redundant-cast warnings and suggest a conversion that never happens. Please remove them so the build is cleaner, and keep the clamping and change-notification behaviour exactly as it is.

Each setter here compares `value` with the stored field. If they differ, it copies `value` into a local `temp` through an explicit cast to the local's own type: byte for the output channel number, short for the reference gain, and uint for both `ID` properties. It then clamps `temp` and stores it. Because the property type probably already matches the local, the cast changes nothing at runtime. I plan to assign `value` directly. That only compiles if an implicit conversion exists, so the compiler confirms my reading that no narrowing conversion is being dropped. I am leaving the clamping logic and its comments as they are. This task is limited to the casts.

Other setters in this file and in sibling message classes probably follow the same generated pattern. They need the same edit so the warnings go away everywhere rather than in these four places only. I still need to check each one's property type before dropping its cast, because a setter whose local is narrower than its property needs the cast. A test should pin down that behaviour is unchanged. Setting 200 on the output channel number should store 16. Setting 20 and -30 on the reference gain should store 12 and -12. Setting an `ID` above 0xFFFFFF00 should store 0xFFFFFF00. Setting a value equal to the current one should still raise the notification.